The scanner code is hard to read and easy to misuse because several names say the wrong thing. The temp WSQ file path field has an unclear name. In the capture callback, the value that decides whether a capture is good enough is called a length, though it is a quality score. The JSON parsing helpers are named inconsistently: a method named for enrolment actually parses a person's finger list. I want these names to match what they hold and return, with no change in behaviour, so that future work on enrolment and verification does not go wrong on a misleading name.

Today the class keeps the temp file location in a property called mainPatheous. It is set to the temp directory plus "file.wsq" in the constructor and again before each scan. The capture callback writes the WSQ image there, reads it back, and deletes it. The name says nothing about what the property holds, so I am renaming it wsqPath. The value and every use stay the same.

The capture callback is the more misleading spot. It declares wsqLength and iisoLength and passes them as the two out arguments of ExtractEx. The first one, with its stray extra "i", receives the ISO template size and goes into fpisosize. The second one, wsqLength, is what decides whether capture stops: when it is above 45, scanningDone is set to 0 and the callback returns 0. It has nothing to do with the WSQ data, whose size comes from wsqData.Length. Given that threshold, the value is probably the enrolment quality reported by extraction. So I am renaming the two to isoLength and enrollQuality. The comparison and the threshold stay exactly as they are.

On the objectifier side, enrollFinger returns an EnrollFinger and verifyFinger returns a VerifyFinger. Meanwhile enrollFingerObject returns a PersonFingers, and a comment has to warn readers about the mix-up. Rather than keep that comment, I am giving each parse method a name that follows its return type: enrollFingerObject for EnrollFinger, verifyFingerObject for VerifyFinger, and personFingersObject for PersonFingers. That matches the "...Object" pattern the file already half uses, and it removes the clash instead of explaining it. In this class, only the enrol and verify command paths change, and they switch to the new names.

The tricky part is that enrollFingerObject keeps existing but now returns a different type. Any caller that used it to get a PersonFingers and stores the result in a var could still compile and quietly get an EnrollFinger. I need to search the whole project for every old call to enrollFingerObject and move each one to personFingersObject before the other rename takes its name. Calls to enrollFinger and verifyFinger should fail to compile if I miss one, which makes them less risky. Related cleanups go along with this: the serializer variable names in the stringifier, the spelling fix in closeSessionResponseBodyString, and the day-of-week variable in the logger. Callers of the renamed stringifier method also need a look.

Nothing here should change runtime behaviour. The temp path string, the SaveCaptureImageBufferToWSQ quality argument, the buffer size of 1024, the quality > 45 guard, and the stop threshold are all left as they are. The buffers are still cleared after building the Fingerprint.

A test should check that enrollFingerObject, verifyFingerObject and personFingersObject each turn valid JSON into their own type, and return null for blank input. For the scan path, a capture should still write, read and delete the WSQ file in the temp directory. It should still fill fpisosize from the extracted template size, and it should stop capturing only when the extraction quality is above 45.